The event screen's capture popup code does not compile. It listens for "confirm" and "update" events that the capture panel does not declare. It also names the capture and Twitter post panel types differently from the rest of the file. Event screen captures should open again and report confirm and update.

When the capture popup is not already open and screen capture is not disabled, EventPanel opens it. It sets PleasureType to the Event screen type and registers onEventPleasureCapture for PleasureCapturePanel.EVENT_TYPE.Confirm and Update. PleasureCapturePanel has no such nested type, so those references cannot resolve. I could pass raw strings at the call site instead. Declaring the names once on PleasureCapturePanel, as constants "confirm" and "update", keeps the listener and the panel that dispatches the events agreeing on one spelling.

The same call spells the types Cook2.PleasureCapturePanel and Cook2.TwitterPostPanel. The guard just above uses plain PleasureCapturePanel, and Cook2 is also used as Cook2.Single. Because of that, the prefix probably does not resolve as a namespace here. I'll use the unqualified names, matching the guard. Whether PleasureCapturePanel actually dispatches these strings still needs a look. A test should open the popup from the event screen and check that onEventPleasureCapture fires on both confirm and update.